In the player token drag code, the ray cast from the mouse into the ground plane is called `mouseover`. That reads like a hover event or a flag, not a ray. Related drag and tween code has the same problem with misleading local names. I want these renamed to say what they hold, so the hover-above-board logic is easier to follow. Behaviour must not change.

In the Dragging branch, the handler builds a ray from `Camera.main.ScreenPointToRay(Input.mousePosition)` and intersects it with the `GroundPlane` of `MainGameScreenManager`. It then puts the dragged object at `GetPoint(dist-2f)`, so the token sits two units back toward the camera. Today that ray is stored in a local called `mouseover`. The name suggests a state or an event, so a reader has to stop and check what it holds. Renaming it to `ray` matches the Unity calls around it and makes `ray.GetPoint` read naturally.

This is a local rename only. `dist`, the `-2f` offset and the raycast condition stay exactly as they are. The same cleanup goes along with other drag and tween code. `startMousePosition` becomes `previousMousePosition`, since it is updated every frame. In the cancel arc, `dist` becomes `midpoint`. No new tests are needed. A check that the dragged token still hovers two units off the plane along the ray would confirm nothing regressed.